The copy-pair code decides which volume roles to test and set using bare numbers: 7 for ghost volumes, 2 and 6 for roles a copy source keeps, and 3 and 4 for the copy source and target roles. The inline comments just repeat those numbers, so a reader cannot tell what "role 7" or "role 4" means without looking up the role definitions. The same numbers are scattered through the snapshot, volume info, ghost volume and mapping code. Every role check should read by meaning, and the behaviour must not change.

In this class, several decisions depend on integer role codes passed to `hasVolumeRole` and `setVolumeRole`. The world wide name and the source display name are shown for volume type 0 or 1, or when the volume has role 7. The target display name uses role 7 or type 0. When a type 0 or 1 source does not already hold role 2 or role 6, it is given role 3. A qualifying target is given role 4. The logic works, but each literal needs a trip to the role definitions to understand. That makes a wrong number easy to miss, for example mixing up 2 and 6 in the source check.

I will replace each literal with the matching named constant on `VolumeRole`:
- 7 becomes `VOLROLE_GHOST_VOLUME`.
- 2 becomes `VOLROLE_RVM_METADATA_VOLUME`.
- 6 becomes `VOLROLE_SNAP_REPOSITORY_VOLUME`.
- 3 becomes `VOLROLE_COPY_SOURCE_VOLUME`.
- 4 becomes `VOLROLE_COPY_TARGET_VOLUME`.

The same substitution is needed wherever role numbers appear in the snapshot pair, volume info, ghost volume and mapped-volume code:
- 5 becomes `VOLROLE_SNAP_BASE_VOLUME`.
- 11 becomes `VOLROLE_MAPPED_VOLUME`.
- 6 and 7 use the same names as above.

Every class should speak the same vocabulary. A half-converted codebase would keep the confusion alive.

I could introduce a real enum type instead. That would change the parameter type of `hasVolumeRole`, `setVolumeRole`, `addRole`, `hasRole` and `clearRole`, and ripple through every caller and the role storage. Integer constants keep those signatures and the stored values exactly as they are, so the change stays purely about naming. The existing comments that cite role numbers can stay, since they now act as a cross-reference.

The main risk is a constant whose value does not equal the literal it replaces. That would silently change which volumes get a copy source or target role, or which ones show "Unknown" and "<unnamed>". I need to confirm each constant's value against its number and map each one carefully, especially the negated checks in the source branch.

A test should pin the constant values to 2, 3, 4, 5, 6, 7 and 11. It should also check behaviour:
- A type 0 source without role 2 or 6 gains the copy source role.
- A source holding the repository role does not gain it.
- A qualifying target gains the copy target role.
- A ghost-role volume still reports its world wide name and display label.
- A type 1 target without the ghost role still reads "<unnamed>".